Several DataGrid handlers in the Grades pages upcast DataGridItem to TableRow before reading cells. This happens in the delete handler, the date-update handler and the row loop that disables checkboxes. The casts add noise and make the cell lookups harder to read. The same pattern appears on the sibling Grades and Degree pages. The handlers should read e.Item.Cells directly, with unchanged behaviour, so the code is consistent across these pages.

Right now dgData_DeleteCommand reads the xh value with ((TableRow)e.Item).Cells[3].Text and deletes the matching py_ktbg row. The update branch builds its "update py_ktbg set ktrq" statement from the same cast expression. The loop that compares Cells[5].Text against "己开题" to disable the checkbox also goes through the cast. DataGridItem derives from TableRow, so Cells is already available on e.Item. The cast is a redundant upcast and does nothing at runtime. Removing it is a pure readability cleanup: the same cell indexes, the same quote escaping with Replace("'","''"), and the same SQL text.

I drop only the cast and touch nothing else in these statements. The index numbers 3 and 5 and the string comparisons stay exactly as they are. The related Grades and Degree pages get the same treatment so the pattern disappears everywhere, including the selected-rows loop and the ItemDataBound colouring. Other pages probably still use the pattern and need a look. A test should confirm that deleting a row removes the right xh, that updating ktrq hits the same row, and that rows marked "己开题" still have their checkbox disabled.